The playlist requests (fetching public playlists and their songs, creating, editing, updating and deleting playlists) post to endpoint properties on InitializeDeepSound.ApiEndpoints that it does not define. So the playlist code cannot build. These endpoints need to be defined alongside the others so the playlist features work again.

ApiEndpoints currently has only a few members near this spot. BaseUrl and SandboxBaseUrl are built through Url(...). The BriteRio members are bare paths, and their comment says they go after the website that SetClientBriteRio names. The playlist request code calls PostAsync with GetPublicPlaylist, GetPlaylistSongs, CreatePlaylist, PlaylistEndpoint, DeleteEditPlaylistEndpoint and CreateUpdatePlaylistEndpoint as the address. None of these exist, so those calls fail to compile. I also add UpdatePlaylist and EditPlaylist, which are probably used by other playlist calls that still need checking.

These go through Url(...) like BaseUrl, not as bare paths like the BriteRio ones. The playlist callers pass the value straight to PostAsync with no base in front, so each one needs whatever Url produces. The names must match the callers exactly. Those same files are also moving to GetClient and DeleteEditPlaylistAsync, so I'll confirm they line up. A test should check that each new member equals Url of its own distinct path, and that no two playlist members share a path.